The wrap-around search code has a private field named `eofRiched`, which misspells "reached". This makes the end-of-text tracking harder to read and search for. Rename it to the correct spelling everywhere it is used, and leave search behaviour unchanged.

The field records whether a cycled search has already gone past the end of the text. When it is set, the code compares `currentPos` against `startPos`, taking the direction from `searchUp` into account, to decide when the search is done. The first time `Eof` becomes true, the field is set and the search wraps to the opposite edge. The only problem is the name: `eofRiched` reads as a typo and hides what the flag means. I am renaming it to `eofReached` in the declaration and at every use in this block, including the place where `Eof` is assigned to it.

This is a pure rename with no change to logic. The field is private, so its uses should be limited to this class, but I still need to check the rest of the class, such as where the search state is reset, and any reflection or serialization that refers to the name as a string. Other files that change alongside this probably have similar spelling fixes. No new test is needed, though the existing wrap-around search tests should still pass in both directions.